The street-light LOD fade is wrong inside the last 20 units before the first LOD distance: the emission barely changes until the camera is well inside that band. The fade should follow FadeCurve evenly across the whole 20-unit band so lights brighten smoothly.

In SetLightsFade, 基底 is the gap between LODdistance[0] and fadeDistance, clamped to 20 when the gap is 20 or more. When the gap is under 20, the code divides it by 20, and then FadeCurve.Evaluate divides by 20 again. So inside the band the curve is sampled at gap/400, which is near zero, instead of gap/20, which runs across 0 to 1. The existing comment describes this double division and notes that the loop only ends once the camera is 20 or more units inside LODdistance[0]. That means the fade in the band is compressed almost to nothing.

The fix is to drop the inner division and keep the single normalisation in the Evaluate call, so both branches feed 基底 in the same units. Rescaling inside Evaluate instead would only shift the problem. I also remove the stale comment. A negative gap still passes straight to FadeCurve, and the curve's wrap mode decides what that gives; this needs a look. A test should check that a gap of 10 yields 2*FadeCurve.Evaluate(0.5) for _EmissionColor, and that a gap of 20 or more yields 2*Evaluate(1).